The test for a failing cheat key (E, "Force Mission Complete", with no game running) sits among the core input tests, although it exercises game cheat code. It should stand on its own in a fresh engine with no game, alongside the screen tests, and keep checking that the cheat's own NullReferenceException is logged rather than the invocation wrapper.

Right now this core test class holds the drag-event test and also CheatThatFailsLogsItsOwnError. That test adds a CheatManager to a new GameObject, presses E, and checks the log: it must contain "Cheat: Force Mission Complete", NullReferenceException and ForceMissionComplete, and must not contain TargetInvocationException. It is the only reason this file imports Framework.Cheat. Its premise is that no game runs. That premise holds only as long as this class starts from a bare engine, and the CheatManager object it creates probably stays in the scene next to the input tests.

I'll remove the test and the Framework.Cheat import from this file and give the test a class of its own among the screen tests, deriving from EngineTest so it probably starts on a fresh engine. There I'll reference Framework.Cheat.CheatManager by its full name. I'd rather move it than isolate it inside this class. The core tests then carry no cheat dependency, and the test's own class states the "no game" condition. Its assertions stay exactly the same, so it still checks that the failing method's own exception comes through and not the reflection wrapper.